Several test classes each keep their own private copy of a helper that runs a query against BriteVan.mdb and flattens the result to text, with fields joined by "|" and rows by ",". Other tests build the same string by concatenating columns in SQL and joining by hand. The helper should live once on DataFolder so every test can call it as DataFolder.Rows(sql). DataFolder's own Exec and Table also repeat the same parameter-binding code. That shared setup should be written once, and the behaviour of both methods should stay as it is.

DataFolder.Exec and DataFolder.Table each open a SqliteConnection to the given database, then build a SqliteCommand inside a nested Using and add one SqliteParameter per value. Exec returns ExecuteNonQuery. Table reads the result into a DataTable with Object-typed columns named after the reader's fields. The parameter loop is written twice. Outside this class, RuleTests and EventTests each declare a private Shared Rows(sql) that calls DataFolder.Table(DataFolder.Echo, sql) and joins the ItemArray of each row with "|" and the rows with ",". MdbFieldAddTests gets the same shape by writing ID || '|' || ... in SQL and joining the first column.

I will pull the command construction into a private Shared Command(con, sql, values) that returns a ready-to-run SqliteCommand, and declare it in the same Using statement as the connection. Building the command before con.Open() is fine, because parameters are only bound at execution. Disposal order reverses, so the command is disposed before the connection. Table then only has to handle the reader loop and return t after the reader is closed.

Next I will add a public Shared Rows(sql) on DataFolder, with the same body as the copies in the tests, always against Echo. It is fixed to Echo and not given a db parameter because every existing caller queries Echo. An overload can come later if Jalribex needs one. String.Join over ItemArray turns a DBNull into an empty string, so "2|" and "1|山田屋|1,2||2" keep working. In the SQL-concatenation form a null Yagou would have made the whole row NULL, which the first column shows as an empty string, and selecting separate columns makes that explicit rather than relying on concatenation.

The test classes need to drop their private Rows and call DataFolder.Rows. MdbFieldAddTests can then select plain columns and compare against the same strings. Because the expected values do not change, the existing assertions are what pin this down: dates cast with || '' still come out as "2026-03-20 00:00:00", booleans as "True|False", and pragma output such as "ID|LONG,...". A passing run of the current suite is the check that Exec and Table behave exactly as before.